Equipping or unequipping an item whose model moves no Live2D parameters, such as the Flag, fails from the console because its parameter list is null. The item should be put on and taken off like any other, and the child's wearing state should update.

Both the equip path and the unequip path in this model class loop over Live2DParamNames. Each looks every name up in Live2DDictionaryMapping.Live2DParameterDictionary before touching the model, and unknown names are skipped. An item like the Flag moves no part of the child's model, so its Live2DParamNames is probably null rather than an empty list. The foreach then throws before the rest of the method can run. I'll make each loop iterate over Enumerable.Empty<string>() when the list is null. That way a parameter-less item behaves exactly like one whose names are all unknown. I could normalise the property to an empty list wherever it is loaded, but I don't know every place it gets set. Guarding the two loops here covers whatever the loader produces.

The file probably needs System.Linq for Enumerable; I still have to check whether it is already imported. OnPreProcess, which reports unknown names, may iterate the same list, so it needs a look for the same null. A test should enter "equip Flag" and then "unequip Flag" from the console. After each step it should assert that the ChildWearingFlag and then the ChildNotWearingFlag restrictions pass.